The test in RapoarteDevizTests that checks which reports a deviz structure offers leaves the opened dossier window open after it finishes. A later test that opens a modal window disables that window, and its save button then shows a message no one closes, which blocks the test run. The dossier window should be closed once the check is done, even if the check fails.

Right now the test calls dosarDeschis() inline inside the For Each. It reads the _dtRapoartePosibile table through membru, checks each codNod modulo 10^17 against the deviz code, and collects the first word of each Denumire. The frmDosarRaportare1 instance is never kept, so nothing closes it. It stays open into later tests. When one of them shows a modal window, the dossier is disabled, and its save button raises a message box that nobody dismisses.

I'll keep the form in a local variable, run the loop inside Try, and close it in Finally so it closes even when an Assert.Equal fails. Closing the form may itself pop up a message, for example a save prompt. So I'll do the close through FereastraPrincipalaTests.mesajeInTimp, which probably captures and dismisses the messages, and add whatever it returns to mesaje. That way the final assertion on C5 and F3 still reports them in its failure text.